Under Mono, switching between the 动画 and 扩展 views from the main toolbar does not reliably put the clicked view on screen. The embedded child forms should show the selected view every time, as they already do on Windows, however often the user switches back and forth.

Today frm扩展 sets TopLevel to False, parents itself to frmMain.pnl, docks, and then calls Show, all inside its Load handler. frm动画, frmLvw and frmLvw动画 do the same. Load runs once the form already has its handle. Re-parenting at that point works on Windows, but under Mono the handle is lost, so the panel ends up hosting a form that never paints. I want the TopLevel, Parent and Dock setup to run in a constructor right after InitializeComponent, before any handle exists. Load then only creates the ToolTip here, or calls InitializeControl in the list forms. The explicit Show inside Load goes away. Whatever code shows these forms probably still calls Show, and that needs a check. The note about setting TopLevel before Parent stays true.

The same move is needed in all four forms, because each one parents itself the same way. A test should start from each of the two views and switch back and forth several times. After every click it should sample a screen pixel on frm动画's input picture and compare it with the image's own colour. That pins down that only the 动画 view shows that colour. It needs a helper that reads a screen pixel after pumping messages.